The type behind Escher container records is called `ImplicitCast`. The name says nothing about what the type is, so the drawing-loading and shape-adding code is hard to follow. Wherever a container record is passed, built or cast, the type should carry a name that says it is a container record. Behaviour must stay exactly the same.

Today `GetVarNames` takes an `ImplicitCast` parent and reads records from the stream into `parent.Children`. For a default header it builds a new `ImplicitCast(header, context, settings, parent)` and adds it. When `parent.LastChild.RemoveEnd()` holds, it casts the last child back to `ImplicitCast` and recurses into it. So the type is plainly the container node of the record tree, but its name hides that. I am renaming it to `TContainerRecord`, which matches the `T...Record` names near it, such as `TShapeOptionsRecord`. I am not adding an alias or a wrapper, because that would leave two names for one concept.

This is a pure rename. Every signature, constructor call and cast has to follow it. That includes `AddDocument`, `Indenting`, `SetStackTrace`, `ArrayListTest` and `SetColorBgra`, the `TDrawing` methods, the `BlackBranchVal` constructors and factories, and locals such as `loopStack` and `toThrow` in the `FindMembers` callers. The build should catch any spot I miss. I still need to check reflection or serialisation code that uses the type name as a string. Existing load and save tests of files with nested containers should pass unchanged.